Healing a hero from its own manage page needs to be covered when that hero is not the one currently active. Confirming the heal cost there should restore that hero to full HP, not touch whichever hero is active. Nothing currently pins this down, so a regression could go unnoticed.

I only need a regression test; no game code changes. The risky path is the heal confirmation in ViewHeroManage. A natural way to write it reaches for Player.CurActiveHero instead of the hero the page was opened with. The existing army tests probably heal the active hero, so they could not tell the two apart. I boot the server and keep the starting hero, which the test treats as the swordman. I summon a Priest and run frames until the Priest is active, so the hero I heal is not the current one. I drop its HP to 1 and set StartCureTime 10000 ms back, then run a frame to let the game settle that state.

I get the view through UIManager, call OpenView with the swordman, and trigger the confirm the way the heal cost box would. OnAddHeroHpConfirm is non-public, so I call it through reflection with 0. What that 0 means is unclear, probably the chosen confirm option. I check that the swordman's HP equals Mathf.FloorToInt of its CurrentMaxHP, which matches how HP appears to be stored as a whole number. The finally block stops the server so a failed assertion does not leak it.